The production ring-menu slot class is hard to read and review. Its slot-refresh logic and next-production preview use meaningless local names such as flag, flag2, flag3, num, num2, text, text2 and text3. It also stores values in one-use temporaries that get read once and then dropped. Anyone changing the timer, instant-finish, abort or preview logic has to trace what each name holds first. Please make the code self-describing, with the same behaviour in every state: the same labels, colours, toggles and button states. The ring-menu sibling classes should get the same tidy-up so the style stays consistent.

In the slot refresh, one boolean records whether a job is present. That is a production with an ID of 0 or more, any tree, or a tavern production whose ProductionID is above 0. The code then copies that boolean into a second variable and drives the time display, instant-finish button and the three isEnabled assignments from the copy. The per-second update has two more booleans: one for "duration above 0" and one for "duration above 10". Across those two methods the names flag, flag2 and flag3 mean different things. I plan to call them hasJob, timeLeft and overTenSecondsLeft, drop the redundant copy, and reword the existing comment to use the new names.

The preview block is the worst case. text, text2 and text3 hold the duration, experience and amount label strings, and num and num2 hold the experience and duration integers. Each reduction, whether library, guild buff, servant or campaign time modifier, declares its own timeString local only to concatenate it into the green tag. I will rename these to durationText, expText, amountText, harvestExp and duration, and build the tagged string in one expression. Truncation order and the cast or rounding in each step stay as they are. The stacking comment's example still holds, because the arithmetic is untouched.

The other clean-up is inlining single-use locals: the lists fetched from BuildingManager, LibraryManager, ServantManager, TavernManager, ProductionManager and SkinManager just before a Find or Exists call. The same applies to the GUI element fetched only to call Initialize on it in OnClickAbort and OnClickSetSkin, and the UIChangeTimerOverTime component. The constant 0.0 that was stored in num before comparing against started also goes inline. For the tavern tip I will rename num3 to tip and drop num4. I considered keeping some of these temporaries for debugging, but they add nothing: each is read exactly once, right after it is assigned, and the call order stays the same.

The one trap is the tip sum. Once it is inlined into the string concatenation, tavernCustomer.Money + tip must stay parenthesised. Without the brackets C# evaluates left to right and appends the two numbers as separate strings, so 50 and 5 would show as "505" instead of the green 55. The ModifierAmount line already wraps its rounding in a method call, so it is fine. The lambdas inside Exists and Find keep capturing the same things (animal, this.slotID, itemID), so inlining the receiver list does not change what they see. The SelectedBuilding dereference inside the servant lambda and the ID.Value on the stable lookups still behave exactly as before.

The sibling classes follow the same pattern. GUIRingMenu and GUIRingMenuPony each store an upgrade lookup only to null-check it. GUIRingMenuRecipe has a found-item temporary, a recipe temporary passed straight to Initialize, and an array that is only iterated. I will inline those the same way and leave the existing comments where they still describe the line they sit above.

Since this is meant to be behaviour-neutral, a test should pin down the visible outputs. It should cover the preview labels with and without each reduction, including the green tags and truncated values, and the tavern amount for a zero tip and a positive tip (the 50 at 0.1 case should read 55, not 505). It should check that the timer, particles and buttons toggle at the 0 and 10 second boundaries, and that a disabled slot still overrides all three buttons.